The perimeter service marks device state with the old `MarshalDeviceStatuses` names: `Fail` for a device that is unverified or failed a check, and `Available` for a device that passed one. The status values are being renamed across the task server to `NotAvailable` and `Connected`. This file still uses the old names, so it has to follow the rename. Device status behaviour should stay exactly the same.

Right now the perimeter code does three things with device status. It sets every device to `Fail` before any connection check, so nothing talks to an unverified device. It sets a device to `Available` after the connect-and-check path and then calls `UpdateStatus`. In the check continuation it writes `Fail` when the execute result is unsuccessful, and at the end it writes `Available` or `Fail` depending on `executeResult.IsSuccess`. The enum members now read `NotAvailable` and `Connected`, and the device helpers that skip a `Fail` device, such as the RTSP link and settings lookups, are being moved to compare against `NotAvailable`.

So I am mapping `Fail` to `NotAvailable` and `Available` to `Connected` one for one. I am not touching the control flow. The initial status, the interim status after connecting, and the final confirmation write all keep their meaning. This mapping has to match the one the other callers use. If it doesn't, a device this code marks as not available would still be contacted elsewhere. The nearby comments still say "Fail" and "Available", and they probably deserve updating to the new names. Other users of `MarshalDeviceStatuses`, including persistence or serialized numeric values, still need a look to make sure the rename keeps the same underlying values. A test should check that a device starts as `NotAvailable`, becomes `Connected` after a successful check, and ends up `NotAvailable` after a failed one.